The moving-object simulation gives wrong results in two places. The accumulated force vector vctF_RWHWL gets the z component of the per-call force where the x component belongs. Objects whose names start with "FY" get a volume (dTiJi) that is not a sphere's volume. Both bugs skew the physics, and both need fixing.

In the force accumulation, the scalar sums dNewFx, dNewFy and dNewFz each take the matching component of vctT. The vector sum vctF_RWHWL, though, is built from (vctT.z, vctT.y, vctT.z), so its x slot gets the z force. That is a plain typo. The fix is to use vctT.x in the first slot so the vector matches the scalar sums. I'm leaving the torque logic gated on iComputeCount alone.

In the reset routine, labObj.dR is restored from dR0. For "FY" objects the volume is then π·r³, which is missing the 4/3 factor of a sphere's volume. I'll make it 4.0/3.0·π·r³, written with doubles so no integer division occurs. Anything that reads dTiJi, probably buoyancy or mass terms, will change, and it still needs a look for any compensating constants. Tests should check that vctF_RWHWL's x equals the summed x forces, and that an FY object of radius 1 gets volume ≈ 4.18879.